Tests cannot drive the host from another assembly. The program class is internal, and there is no way to feed it one typed command the way the prompt loop does. The screen dump also prints sprites that have no sprite name as empty brackets. Tests need to run the start from code, and the dump should list only sprites that show something.

Today Program is an internal static class. Its loop reads a line, passes it through Split, hands the result to Run, and then calls Host.Step. Nothing outside the class can repeat that sequence, so a test assembly cannot type commands. I'll make Program public and give it one small public entry point that does exactly what a loop iteration does: Run(Split(line)) followed by Host.Step. That way tests exercise the same path a user does, and the parsing and stepping are not duplicated on the test side. I'm not exposing Run or Split directly, because the frame step after each command is part of the contract. The Scenes helper has to become public as well, and its prefab cache has to be cleared on each setup so repeated sessions start fresh.

In the dump, an enabled UISprite that has a null or empty spriteName currently prints as "path: []". That is noise in the output, and tests would have to match it. I'll skip those sprites. Labels keep printing as they do now. A test should log a guest in through the screens to the lobby using only typed commands.